Moving a schema export from one repository into another does not work reliably today. If the file comes from a schema with no entities, import can fail on the attribute and group tables. Entities may not be matched to their schema. An import stops with a null reference when a history group lacks an attribute of the same name. Associate relationships are resolved by the IDs stored in the file, which only match in the repository that wrote it. Exports should round-trip into any repository, including empty schemas and new relationships.

The export builds a DataSet of tables, and the import merges them back into the repository. When a schema has no entities, export still adds the "AttributeGroup" and "Attribute" tables so they exist, but with no columns at all. The import side presumably filters or reads those tables by column, such as FullName, Entity and AttributeGroup. An empty table without those columns probably throws at the first Select or column access instead of yielding nothing. I'll declare FullName plus Entity on the group table, and FullName plus AttributeGroup on the attribute table, right where those tables are created. That way the shape matches what import expects even when there are no rows. I should still check that these names match what the populated path writes.

In ImportSchema the entity loop filters entityTable with "Schema = '{0}'" built from schemaName. The Schema column in the entity rows is written from the schema's full name. So the filter should use the schema row's own FullName value, which is what the file actually contains, not a local name that may have been adjusted for the target repository. Reading (string)schemaRow["FullName"] keeps the match within the file itself.

The history branch looks up histA with FirstOrDefault on the history attribute group. It then sets Mandatory, IsUnique, Length, Precision, Scale, IsPrimary, IsIdentity, IsExternalReference and Ordinal without checking for null. The comment even admits the code assumes the attribute is there. When the history group has no attribute of that name, this is a NullReferenceException that aborts the whole import. I'll wrap those assignments in a null check and leave a missing history attribute as it is, and update the comment to say so. I won't try to create the missing history attribute here. That would be a larger behavioural decision than fixing the crash.

The relationship merge does two passes. The first finds an existing relationship by name and updates its label, or adds a new one via AddRelationship. The second pass sets AssociateRelationship, because the associate may appear later in the table. It refetches each relationship with _ddlObjectManager.Get<Relationship>((long)relRow["ID"]), using the ID from the file. In another repository that ID points to nothing, or to an unrelated relationship. Newly added relationships certainly get fresh IDs. Rather than resolve by name again in the second pass, I'll record in a Dictionary<DataRow, Relationship> the relationship found or created for each row during the first pass, and read it back in the second. DataRow has reference identity and both loops walk the same relationshipTable.Rows, so the key lookup is exact. The associate itself is still resolved by its full name, which carries across repositories.

One edge to confirm is that every path through the first loop records the row. Both the existing and new branches must store their result, otherwise the second pass hits a missing key. I need to check that the existing-relationship branch, where parent or child changes are logged and ignored, has no early continue that skips the assignment. The export comment about the ID column also mentions the second pass reading the ID. That is no longer true, so I'll trim it. The ID column itself stays, because export still uses it to match rows back to relationships.

Tests should cover several cases. Export a schema with no entities and import it without error. Import into a repository where relationship IDs differ, and check that an associate defined later in the file lands on the right relationship, including for newly created relationships. Import a history-enabled entity whose history group lacks one attribute, and check that the import finishes. Import a schema whose full name differs from its plain name, and check that its entities are picked up.